Every test class in the Studio test suite carries its own copy of the reflection helper that sets inspector-wired private fields, sometimes under other names such as Set or SetField. Collapse these into one shared helper so wiring behaves the same everywhere and fixes happen in one place.

FilteredActorTests defines a private static Wire(target, field, value). It walks from the target's runtime type up through BaseType and, at each level, looks for a declared instance field, public or non-public. It sets the first match, and if nothing matches it throws MissingFieldException with the type name. The same body is pasted into CloneExportTests, CloudJobTests, AnalyticsTests, CommandConsoleTests and LicenseGateTests. Near-identical variants exist as Set in the recording scene builder and SetField in the remote-control tests; those two leave out DeclaredOnly. I'm consolidating on a single Wire in a shared Studio.Tests.Scene class.

In this file I drop the local copy and add a static import of Scene, so the existing Wire calls compile unchanged. Files with their own naming or a local `scene` variable call Scene.Wire explicitly instead. I still need to check whether the System.Reflection import here is now unused. A test of the shared helper should pin down that a private field declared on a base class gets set, and that a missing name throws MissingFieldException.